A job can have several destinations, and each one has its own folder, file name, chosen export formats and possibly a printer. Today nothing runs a job destination by destination: the per-format export routines exist, but nothing applies each destination's own settings. Two file names are also wrong. The Excel workbook export is saved with a ".xls" name, and the delimited-text export is saved as ".txt". Users then get files that open with the wrong program, or with a warning. Each destination should get exactly the formats ticked for it, with correct extensions, and its printout.

The class already has one private export routine per output format. Each takes the report document, the destination, a folder and base name, and the five parameter values, and builds the target name from folder plus base name plus a fixed extension. ExportReportToExcelWorkbook appends ".xls" even though it produces a workbook. ExportReportToDelimitedText appends ".txt" for what is really comma-separated data. Those two extensions are the whole cause of the mislabelled files, so I change them to ".xlsx" and ".csv". The rest of each routine stays as it is.

The larger gap is that no method in this class walks through _Job.JobDestination and applies every destination's own settings. The existing routine near the end of the class builds its file name from szExportPath, the job name and a value. It then calls document.ExportToDisk directly for PDF only. I could copy that pattern for each format, but that would duplicate the option setup each export routine already does. So the new method loops over the destinations and, for each format flag that is true, calls the matching existing routine. Adding a format later then stays a one-line matter. Printing is done the same way, through ExportReportToPrinter.

For each destination the folder is szPath plus a backslash. The base name comes from szFileName, or the job name when szFileName is null. It is run through DynamicText so placeholders resolve. Spaces become underscores, and Path.GetFileNameWithoutExtension drops any extension the user typed, because every export routine adds its own. The five parameter values come from _Parameter1Value to _Parameter5Value and are passed through unchanged. File exports run only when szPath is non-empty. The printer call is separate and runs only when PrinterName is set. A printer-only destination therefore prints without writing files, and a destination with neither setting does nothing. The flags are nullable-style booleans, so I compare them with == true, and an unset flag counts as off. The doc comment says JobMaster offers no mail dispatch, so this method sends none, even though its name mentions an HTML body.

The method still needs a caller in the job run. The job form probably exposes the per-destination format choices. I need to check that those flags and PrinterName are actually saved, and that anything reading the exported files, such as later copy or mail steps elsewhere, now expects ".xlsx" and ".csv".

A test should pin down the following. A destination with only the CSV flag produces one file ending in ".csv". The workbook export produces ".xlsx". A file name with spaces and a typed extension comes out with underscores and the format's own extension. An empty szPath with a printer set prints but writes nothing. Two destinations with different flags each get only their own formats.